The five deprecated request wrappers in the v4 recipe protocol (MarkAsUnDelivered, PutRidsInProcess, ListRidsInProcess, MarkAsDelivered and ListNotifications) add nothing to their base types except serialization support. Code that still receives one of these wrapper objects has no direct way to turn it into the JAXB element the ObjectFactory builds for that operation. Each wrapper should be able to produce that element on request, holding a plain base-type instance with the same wire data, so older callers can keep using the wrappers while the request is marshalled as the base type.

Right now each of these five classes is a bare subclass of its *RequestType. It is marked Serializable and Obsolete, and it has only a protected constructor taking SerializationInfo and StreamingContext that forwards to the base. The summary comment on each says as much: the wrapper adds nothing except serialization support. A caller holding one of these objects has to build the JAXB element itself.

The obvious shortcut is to pass the wrapper itself to the matching ObjectFactory create method, since it is-a base type. I don't want that. The element's value would then be the subclass, and marshalling would probably either fail because the JAXB context doesn't know the subclass, or write an unwanted xsi:type for it. I can't be sure which without checking, but either result is wrong on the wire. So I give each wrapper a method that copies into a fresh base-type instance first, and I want the element to wrap exactly the base type.

The copy covers the fields I understand to make up the request. Those are the operation-specific secured payload (setSecuredMarkAsUnDeliveredRequest, setSecuredPutRidsInProcessRequest and so on), issueInstant, programId and id. After copying, the method builds a new ObjectFactory and returns the result of the matching create method. I'm keeping the five methods explicit and nearly identical rather than using a reflective copier or one generic helper. The bodies differ only in the base type, the secured-payload accessor and the factory method. Explicit setters are checked at compile time and are easy to read, and reflection over generated JAXB types tends to pick up things it shouldn't. I'm making each method public virtual, in line with the other members on these types. I'm also rewriting each class summary to say the wrapper is turned back into a JAXB element, since "adds nothing" will no longer be true.

Edge cases: unset fields are copied as null, which matches what the base type would hold anyway, so nothing gets filled in. The copy is shallow. The secured payload and issueInstant objects are shared between the wrapper and the new instance. That is fine for a marshal-and-send path, but a caller that changes one after the call will see the change in the other. The real risk is drift. If a base type has, or later gains, a field beyond these four, the method will quietly drop it. I still need to check each generated *RequestType to confirm these four are all of its properties.

Nothing else in this file has to change for the conversion itself. The ObjectFactory should already have create methods for all five element names; I'll confirm the names match before relying on them. Whatever code sends these requests can then call the new method instead of wrapping the object by hand. I'm not moving any callers as part of this step; it can happen where each one is touched.

A test should build each wrapper with all four fields set and call the conversion. It should then check three things. First, the returned element's value class is exactly the base type, not the wrapper. Second, each of the four fields equals the original. Third, the element's QName matches what the factory produces for that operation. A second case with every field left null should confirm the conversion still succeeds and the nulls carry through. Marshalling the element through a JAXBContext built on the ObjectFactory would show the last part directly: no xsi:type appears and nothing fails.